Scripts and windows can only talk to an automation object when the host hands them one already wrapped. They cannot start an outside program such as Excel by its program name, and they cannot attach to one that is already running. They also have no easy way to call a member whose name is known only at run time. Add this, so that script code can drive other installed programs. When the program is missing or not running, the caller should get null, not an exception.

Today DynamicScriptObject can only be built from a raw IDispatch pointer that the caller already holds. The constructor gets the managed object through Marshal.GetObjectForIUnknown. Member calls go through the dynamic binder in TryInvokeMember, so the member name has to be known when the code is compiled. Nothing creates or finds a COM object by its progid, so scripts that want "new:Excel.Application" have no route to it. I'll have the host do the work through two internal calls, InternalCreateObject and InternalGetObject. Each returns an IntPtr, or IntPtr.Zero on failure. I'm not using Type.GetTypeFromProgID and Activator here, because the host already knows how it resolves names like "new:..." and how it treats missing programs. Zero maps to null, which keeps the "not installed" and "not running" cases free of exceptions.

The returned pointer probably carries a reference owned by the caller. The constructor takes its own reference through the RCW, so I release the raw pointer in a finally block, even if wrapping throws. That stops the pointer from leaking a reference. I'm also adding Call(name, args), which uses the same InvokeMember path as TryInvokeMember but takes the name as a string. The native side has to register both internal calls. Tests should check three things: an unknown progid gives null, a valid one gives an object whose Call works, and GetObject on a program that isn't running gives null.